The analytics test panel's buttons do nothing: SendEvent, SendEventWithValue and Transaction are empty. Each should send what is typed into its fields as an analytics event (a plain event, a named event with a value, or a transaction) and then clear the inputs, so events can be tried out by hand.

Right now InfoHold has three button handlers with empty bodies. The panel exposes its fields as objects: SendEventPanelText, ValuePanelName, ValuePanelValue, and the four Transaction ones. Clicking a button reports nothing and leaves the text in place. I'll route every handler through AnalyticsController.Instance.Report, because that probably already fans events out to the other analytics backends. That way the panel exercises the same path the game uses, and I don't call a single SDK directly. Each handler reads text from the InputField on its field. The plain event passes no parameters (null). The valued event sends a "Value" entry. The transaction is reported as "Transaction" with Product, Currency, Price and Quantity. Every handler then calls ClearAll.

Values are sent as raw strings, with no parsing of price or quantity. An empty name would still be reported, and I leave that alone. The class needs System.Collections.Generic and Game.Scripts.Controllers. The test scene has to give each of the seven fields an InputField. A test should click each button and check two things: the event name and parameters reach the analytics output, and the fields end up cleared.